The stage scripts pass the item-get screen-up option using a fully qualified `global::ItemManager.ScreenUp` form. The `ItemManager.ItemGet` calls right beside it use plain `ItemManager`, so this reads inconsistently. It also ties each call site to the type sitting at the root namespace. I want every stage to use the same plain `ItemManager.ScreenUp` form, with exactly the same item-get behaviour.

In `Stage14`, and likewise in `Stage13` and `Stage15`, each reward or quest item is granted through `ItemManager.ItemGet(index, GameTextData.SoundSwitch.ON, ...)`. The third argument is spelled `global::ItemManager.ScreenUp.OFF`, or `.On` in one `Stage13` branch. Only that qualifier is unusual. The method call on the same line already resolves `ItemManager` without help, so the `global::` prefix adds nothing for readers. It would also break if `ItemManager` is later placed inside a namespace. I am dropping the prefix rather than adding a `using` alias or a local shorthand, because plain `ItemManager.ScreenUp` matches how the rest of the line is already written.

The one subtlety is name lookup. If `GameManager` exposes a member called `ItemManager`, the unqualified `ItemManager.ScreenUp` has to bind to the nested enum. C# only does that when the member's type is itself `ItemManager`. That is probably the case here, but I still need to check the base class. The same edit is needed in every stage script that uses the `global::` form, not only the three I have touched. A full compile is the main check. Beyond that, a test should confirm that the quest item, leaf reward and stage-specific items are still granted with the same screen-up setting, OFF where it was OFF and On where it was On. It should also confirm that the follow-up `GimmicItemAction` and `StageClear` flow is unchanged.